When a silver outpost is assigned, the outpost-assigned feedback shows an empty picture instead of the silver one. The other wares (amber, iron, cloth) get their pictures, but silver does not. The silver picture should appear like the others, and tapping the feedback should still lead on to the outpost's page. A test should guard against this coming back.

The feedback's sprite lookup switches on the ware type string. It has cases for "amber", "iron" and "cloth", but the silver case is spelled "silber". So an outpostAssignedEvent with wareType "silver" falls through to the default and shows ResourceHolder.emptySprite. I could map both spellings, but the server sends "silver" and nothing suggests "silber" is meant, so I'll just correct the case label. I still need to check whether any other code or data uses the misspelling.

For the test, I go back to town and answer the action with a single outpostAssignedEvent for silver, outpost 20. Then I run MarkNewsRead without errors and reset the answer in a finally block, so a failure can't leave it set for the other tests. After that I find the OutpostAssignedFeedback and assert that its image.sprite equals silverSprite. I also click its button, which should go on to the silver outpost's page, and return to town. While I'm here, the patched-models helper leaves feedbacks queued after Give(false), probably the group war region's hint, and these can get in the way of later tests. So I add a small Tap helper that calls Feedback.Next and returns false. The patched-models helper then waits, with a limit of 10 in its Until call, until App.instance.feedback is inactive, tapping on each check that finds it still active.